Once the laboratory chemical machine puzzle is solved, pulling the lever again does not respond as if the puzzle were finished. The player should hear the success sound, not failure feedback, because the completed state needs to hold after the win.

In ChemicalMachine, Win() sets the "PoisonPickedUp" pref and raises OnSuccess, but it never sets the machine's own win field. Whatever code handles the lever click probably checks that field to choose between successSound and unsuccessSound, so after a real win it still treats the machine as unsolved. The smallest fix is to set win = true at the top of Win(). Deriving the state from PlayerPrefs or from the inventory would spread the check across several places, and the field is the one the machine already keeps for this.

For the regression test, the PuzzleTests1 fixture must give both successSound and unsuccessSound distinct clips through Sound(). Otherwise the clip comparison means nothing. After the existing win assertions (poison given, scorpion consumed, LaboratoryGameCompleted set, lever back at identity), I click the lever once more and assert with Assert.Same that the AudioSource clip is the successSound instance.